The stats manager's pass-through getters each copy the calculator's result into a throwaway local before returning it. Several of those locals are floats carrying an integer-style "i" prefix, such as iValue, which misleads anyone reading the code about what the value is. The unit data image-id getters in Defines have the same redundant copy. Please tidy these so each getter simply hands back the value it fetches. Behaviour must stay exactly the same: same values, same fallback when no calculator is present. The aim is code that is shorter and honest about its types.

Each public getter in StatsValuesMgr follows one pattern. It checks whether _StatsValues is non-null and, if so, calls the matching Cal_ method. The commander, attacker and driver aptitudes take lUnitSn and iLevel. The total fire, top and leg averages take a tank. The pure weapon, top, leg and set-hagane stats and the matching limit averages take a bare part or set id. Each getter stores the result in a float local named fValue, fAverage or iValue and returns it on the next line. When _StatsValues is null, each returns 0.

The locals add nothing. They are never inspected, adjusted or logged, so each one is a second name for the same value. The iValue ones are worse, because the "i" prefix tells the reader to expect an integer while the declaration says float. Someone skimming the pure or limit getters could easily assume integer truncation is happening. Returning the call result directly removes the misleading name and halves each branch without changing the structure a reader relies on.

I could also collapse each getter into a single conditional expression, or route all of them through one generic helper that takes a delegate. I'm not doing either. A ternary would make the null fallback less visible. A delegate helper would add indirection and an allocation per call for no benefit. It would also be the kind of restructuring that should be reviewed on its own. Keeping the if/else shape means the null guard, the else branch returning 0, and the comments above the groups all stay as they are. That includes the note that the pure and limit getters take an id rather than a Tank. Only the body of the non-null branch changes.

The one real edge case is type conversion. The old code forced every result through a float local, so if a Cal_ method returned something other than float, that local was the conversion point. With the local gone, the conversion happens against the getter's declared return type instead. The old code compiled with an implicit conversion to float, so these methods probably already return float, or a type that widens to it. If the getters themselves are declared float, behaviour is identical. I still need to confirm the signatures of the getters and the Cal_ methods before calling this a pure refactor, especially for the pure and limit getters, where the iValue naming hints that an int may once have been involved.

The same cleanup applies in the unit data class in Defines. There GetDefaultImgId copies iImgId into an int local and returns it, and GetAfterEvolutionImgId does the same with iPrevEvolutionImageId. Both fields are returned as-is, and the local is the same type, so returning the field directly is exactly equivalent. The comments above these methods, about the image id changing soon, stay untouched. GetAfterEvolutionImgId returns the "prev" evolution id, which looks odd, but it is existing behaviour and not something to alter in a tidy-up. No callers need to change, because no signature or name changes.

For tests, the useful pins are behavioural equivalence. With a stub calculator, each StatsValuesMgr getter should return exactly what the corresponding Cal_ method returns for given inputs. That includes a non-integral value, so any accidental truncation shows up in the pure and limit getters. With _StatsValues null, each should still return 0. For the Defines getters, a test that sets iImgId and iPrevEvolutionImageId and reads them back through the two methods is enough to show nothing moved.